The bus-channel remove command reaches the cluster's channel collection through a needless double cast, first to object and then to ReadOnlyNamedEntityCollection<IBusChannel>. Clean this up so the cast reads directly and stays checked by the compiler. Behaviour must not change.

Today InternalExecute and InternalUndo each cast busCluster.Channels to object and then to ReadOnlyNamedEntityCollection<IBusChannel>. They do this because the collection is exposed read-only, and they need the concrete Remove and Add. The hop through object looks like a leftover from a time when the compiler would not accept the direct conversion. Going through object turns the cast into an unchecked one: if the type of Channels ever drifts so that the conversion is impossible, the code still compiles and only fails at runtime. A direct cast lets the compiler reject an impossible conversion. At runtime the two forms behave the same, so the execute and undo paths are unchanged.

The same kind of tidy-up applies in a sibling command. There, newParent.Parent is probably usable without first casting newParent to IChildSimulationObject<IExecutableApplication>. That still needs a check against how newParent is declared. I am not adding any wrapper or public mutator on the cluster, because that would change API surface for what is only a cleanup. Existing tests that execute and then undo a channel removal should still pass. They should confirm that the channel leaves the collection with a null parent, and that after undo it is back with busCluster as its parent.